The UI panel tests only cover a panel with a single animation. Real panels often have several animated parts, such as an opening animation plus a pulse, and often a progress node too. When a state like "unlocked" is selected, every animation tied to it should play, and each one should report its own start and completion. The test panel should be widened to include these parts, so that this behaviour stays reliable.

Right now the test panel's default data lookup, `GetPanelData<UiDataStorageNodeAnimate>(null)`, resolves to the single "open" animate node. The unlocked scenario expects exactly one "started unlocked" and one "complete unlocked" report. I want the fixture to hold a progress node named "progress" and a second animate node named "pulse". That changes two things. First, the unnamed lookup now resolves to `UiDataStorageNodeProgress`, so the first assertion checks it against the lookup by "progress". Second, asking for text data with a null name must still throw `InvalidOperationException`. I'll probably need to adjust the panel fixture data and check how the null-name lookup picks its node.

For the unlocked step, the test should pin down two things. Right after the state change, the "pulse" node's `AnimateState` is `UiDataStorageNodeAnimate.State.Forward`. After stepping four frames, both animations have reported, giving "started unlocked" twice and then "complete unlocked" twice, in that order. Asserting the whole report sequence, rather than counting entries, also checks that both starts come before any completion. The "locked|unlocked" transition that follows should still behave as before, which I'll confirm.